Two helper bugs need fixing and pinning with tests. StringToHexString writes characters below 0x10, such as a newline, as one hex digit, so the string does not convert back. ExludeFunctionCalls also strips a call that merely ends with the function name, so "upper" wrongly matches inside "MyUpper(a)".

Right now StringToHexString formats each character code with "x", unpadded, so "\n" becomes "a" where it should be "0a". HexStringToString probably reads the hex two digits at a time, so the pairs fall out of step and "a\nb" does not come back. Formatting with "x2" fixes that for codes up to 0xFF. In ExludeFunctionCalls, the pattern is FunctionName followed by \(, with nothing anchoring its start, so it also matches the tail of a longer identifier. A leading \b keeps the name unescaped, as before, but requires a word boundary in front of it.

I add two tests. The first round-trips "a\nb" through both converters. The second expects "MyUpper(a) + upper(b)" to become "MyUpper(a) + b". For the second I use the overload without an out parameter, which still needs a check that it exists. That way the Assert.Null(excluded) that follows still checks the earlier "x" call.